The editing command in this file no longer compiles. It still calls shape methods under their old, inconsistent names. Its loop over the selected objects also cannot reach each object's id. The build needs to compile again, with the bracket-joint update and the polyline extension behaving as before.

Three kinds of call sites are stale here. In the selection loop, `foreach (var o in sel.Value)` probably infers `object`, because a selection set likely enumerates non-generically. That would make `o.ObjectId` fail to compile, so I'll type the loop variable as `SelectedObject`. The other files do the same with `ObjectId` over block table records. In the SPJY branch, the bracket-joint object's line-XData call should become its block update method, `UpdateBlock(trans)`, which the other files also use after renumbering. In the FKrLineE branch, `PolyLineShape.setBoDuan` and `DrawLine(true)` should become `ExtendEnd` and `getEntity(true)`.

I'm keeping every argument and the surrounding commit logic as it is. I still need to check that `UpdateBlock` covers what the old XData call wrote, and that the other `PolyLineShape` callers build. A test should check that extending a polyline end at the picked point gives the same geometry as before.